The Trinity calculator screen still has leftovers from controls it no longer offers. Saving input data writes a "jump to" T/F flag as the second line of the presets file. The help text still describes the "quarterly and annual totals" checkbox and the fiscal year-end month. Users read help for options they cannot find, and the presets file holds a meaningless value. Both should go, so the help matches the screen.

When the settings are saved, the code builds lArr from modPack and then adds "T" or "F" depending on CBJumpTo.Checked. The comment says this is the second line of the presets file. It then passes the list to modDatasubSaveAnyFileNew for smVALRERELPresets. In pfunRTB1Text, after the day-count Select, the help writes entries for CB1.Text (quarterly and annual totals) and for LabelFiscal.Text (fiscal year-end month, with "12" for calendar-year results). Those features no longer belong on this form. FormVALREREL58 is dropping the same two help entries, so I'm keeping the two forms consistent.

I'll remove the jump-to write and both help blocks. I'll keep one smFeed so the Column F section stays separated from the Select output. I won't just hide the controls. That would leave a stale preset line and help for invisible options. The presets reader probably still expects a second line, and an old file may still carry it. Before removing the controls for good, I need to check the load path and any other references to CBJumpTo, CB1 and LabelFiscal. A test should pin two things: the saved presets contain only modPack, and the help text no longer mentions quarterly totals or the fiscal month.